The data source form no longer builds against the BEL library, whose ConfigurationType now names the two choices DataLink and String. The form must still record whether a connection came from the Data Link wizard or was typed, and restore that choice when reopened.

When saving, the form sets configurationType from rbUseDataLinkWizard. If it is checked, it uses the Data Link value with _dataLinkConnectionString. Otherwise it uses the typed value with tbConnectionString.Text. When loading _originalDataSourceInfo, it checks the radio button if ConfigType is the wizard value. Those comparisons still use Wizard and Manual. ConfigurationType in JalviVio.BEL, which DataSourceInfo takes in its constructor, now probably offers only DataLink and String. So both places must switch to the new names. Mapping Wizard to DataLink and Manual to String keeps the meaning, and the branch logic stays the same.

I still need to check how ConfigType is persisted. If it is saved by name, data sources stored with "Wizard" or "Manual" may not load, and mapping them would need a separate fix elsewhere. Other users of the old member names should get a search too. A test should round-trip both choices: save with the wizard, reopen, and confirm rbUseDataLinkWizard is checked. Do the same for a typed string and confirm the typed-string path is restored.